The video list and category UI code clones its template objects with `Instantiate` and then casts the result with `as Transform` or `as GameObject`. These casts are redundant, because the generic `Instantiate` already returns the argument's type. They add noise and may trigger IDE or compiler hints. The goal is to drop the casts while keeping the cloning behavior exactly the same.

In the video logic class, the category header clones and the per-download child clones are built from `mVideoClone`, and the child entries from `mChildClone`. Each call is `GameObject.Instantiate(x) as Transform`. The fields are used with `.parent`, so they are probably typed as Transform. If so, the call binds to the generic `Instantiate<T>` and already yields a Transform, which makes the `as` cast a no-op. The sibling list class does the same with `Instantiate(clonePage.gameObject) as GameObject` and `Instantiate(sourceObj.gameObject) as GameObject`, so I am cleaning up both files together to keep them consistent.

Removing the cast changes nothing at runtime. The variables are still declared as Transform or GameObject, and parenting, naming and positioning stay the same. The one thing I need to confirm is that these fields really are Transform or Component-typed. If one were declared as a plain `Object`, dropping the cast would stop it compiling, so a clean build is the real check. A quick smoke test that the category and list pages still build their clones would also help.